The linked accounts page under the account pages no longer builds. It pulls in namespaces that are no longer there, and it refers to sign-in handlers and logout helpers that the page does not define. Its refresh call also resolves to the wrong `DataService`. I want the page to compile again and keep the same behaviour: refresh the linked accounts when it appears, keep the already-bound list if that fails, and detach its Facebook and Google handlers when it disappears. Until it builds, nothing in the app can be run or tested.

Right now the page imports `Project.Models.Utility.ValidatorModels`, `Mobile.Controls.EntryWithIcon.CustomEntrys` and the `FacebookClasses`/`GoogleClasses` page-model namespaces. None of them are needed here, and the sibling pages are dropping the same imports. `OnAppearing` calls `DataService.RefreshLinkedAccountsAsync()` unqualified. Inside `Mobile.Views...` with a `Mobile.DataService` namespace around, that name probably binds to the namespace rather than the static class in `Mobile.Services`. Qualifying it as `Services.DataService` makes it resolve through `Mobile` to the class, with no new using and no alias. The cast to `LinkedAccountModel` and the keep-the-old-list-on-failure branch stay as they are.

The page also needs the members it refers to. `OnDisappearing` removes the page's handlers from the sign-in clients, and something probably calls `FacebookLogout` and `GoogleLogout`. I could route the logouts through the new `FacebookService`/`GoogleService` classes. For a page that only needs a one-line call, though, expression-bodied wrappers over `CrossFacebookClient.Current.Logout()` and `CrossGoogleClient.Current.Logout()` keep it self-contained. The handlers must match the plugin event signatures exactly: `FBEventArgs<string>` for user data, `FBEventArgs<bool>` for logout, `GoogleClientResultEventArgs<GoogleUser>` for login, and plain `EventArgs` for Google logout. I fully qualify `Plugin.GoogleClient.Shared.GoogleUser` because this file does not import that namespace. The bodies stay empty, since this page does not act on these events yet.

A test should pin down that the page compiles. It should also check that detaching the handlers in `OnDisappearing` does not throw, even when they were never attached.